Right now, a cancel reply from the trade counter can't be linked back to the order it cancels. The same gap exists for deal reports and the order they fill. The service keeps no record of the day's numbered orders. Cancel handling and deal matching need to find the original order from the fund, plus either the counter's order number or the contract number. That lets strategy positions and order state update correctly.

This global cache currently holds only the market-data callbacks, such as ErrorMsg. Nothing remembers the orders that the trade pushes bring in. StockManager now parses orders, both single ones and margin batches. TradeHelper.DealReportsReceived needs an order for each deal. Cancel replies refer to the counter's Ordersno, and deals refer to OrderID. I'll keep a process-wide store keyed by FundID plus "_" plus Ordersno, because the order number is only unique within a fund. Pushes can arrive on callback threads, so I'll use a ConcurrentDictionary rather than a dictionary with a lock the way TradeHelper does. The store only needs to support insert and lookup. Orders with Ordersno 0 haven't been numbered by the counter yet, so I'll skip them. A later push for the same number overwrites the earlier one.

Looking up by OrderID is less frequent, so I'll scan the values by fund and contract number instead of keeping a second index. An empty OrderID returns null, so a blank deal never matches an arbitrary order. Both lookups return null when the order is unknown, and callers have to handle that, as DealReportsReceived already does. Tests should check a few things. Unnumbered orders are not stored. The same order number in different funds stays separate. GetCancelOrder finds a stored order. GetOrder returns null for an empty or unknown contract.